Two things in the component definition code are broken. Finding the controls that depend on a control never returns when the dependency map has a cycle, such as A depending on B and B on A, and it can list the same control more than once. Validating a CDF file against the designer schema also quietly checks nothing, so malformed definitions pass as valid. The dependency lookup should end on cycles and list each control once, keeping its depth-first order. CDF validation should really enforce the schema for the designer namespace and report the first error.

RecursivelyFindDependentControls builds a fresh list on every call. For each dependent of ctrlName that is not ctrlName itself, it adds the dependent if it is not already there, then appends the whole result of recursing into that dependent. The only guard against a loop is the check against the control's own name, so A→[B], B→[A] recurses from A to B to A without end until the stack runs out. Even without a cycle, AddRange pulls in whatever the child call found, so a control reachable by two paths shows up twice.

My fix is to pass one accumulator down the recursion as an optional parameter that defaults to a new list, so current callers keep the same signature. I recurse only into a dependent the first time I add it. That one check both ends cycles and removes duplicates, and it keeps the documented order: each direct dependent comes before its own dependents. Tracking a separate visited set would also work, but the output list already holds exactly the controls that have been visited. A subtle point is that when the walk comes back around to the starting control through a cycle, that control gets listed too, because only direct self-references are skipped. I should keep the summary comment accurate about this.

In validateCdf, the reader's XmlResolver is set to Nothing and an XmlValidatingReader is wrapped around it. Adding the schema to that validating reader's Schemas does not make it apply to the document's namespace, so reading to the end raises nothing. I will build an XmlReaderSettings with ValidationType.Schema, add the schema there, and create the reader with XmlReader.Create over the existing text reader. Schemas.Add returns the XmlSchema, so I can cache _CdfSchema straight from that call and not look it up by namespace afterwards. The existing Try block, which reads to the end and keeps the first error's message, should work unchanged. The validatorReader variable becomes a plain XmlReader.

Tests should cover several cases. A cycle A→[B], B→[A] must return without overflowing. The A→[B], B→[C] example must still give [B, C]. A diamond where two controls share a dependent must list that dependent once. A self-reference must be skipped. For validation, a CDF that breaks the schema should now produce an error message, and a valid one should still pass. Both checks should run twice, so the path through the cached _CdfSchema is exercised as well.